The per-page type nested in DrawingLoader is called Page2. The "2" means nothing to anyone reading or calling the public loading API, such as LoadPages, ParseDrawing and LoadFromXml. Callers should work with a plainly named DrawingLoader.Page instead, so that signatures read naturally and the odd suffix stops spreading into consumer code.

Right now both LoadConfig overloads take the page as a ref DrawingLoader.Page2. The XElement overload sets the page to null when it gets a null element. The string overload reads the file and falls back to a text repair only if the XML is not well-formed. Neither overload depends on the type's name, only on its members. The name itself is the whole problem: it is unclear what "2" distinguishes.

I'm renaming the nested type to Page rather than adding an alias or a thin subclass. With ref parameters, the argument's declared type must match the parameter exactly, so a subclass would not line up cleanly. Every signature has to move together: LoadPages, LoadPagesWithOptions, ParseDrawing, LoadFromXml, PackageLoader.Load, BoundaryClipper, NameIndex, and these two LoadConfig overloads. LoadFromXml passes its page by ref straight into the XElement overload of LoadConfig, so those two signatures must agree. Other files that mention Page2 still need a search before I'm done. I also need to confirm that no existing member or type named Page collides inside DrawingLoader. Behaviour should not change, so building the project and running the existing loading tests is the check. No new assertions are needed.